The options form for the passive controller no longer builds against the current controller API. Its board-revision checks use a separate, form-specific revision enum, while the controller and the calibration screens now speak one shared revision ordering. The thermal-switch setters also no longer take the status enum directly. The form should compile again and gate the same features as before. Current-transformer sensing checks apply from the HSE D2 v1 level, and thermal-switch options apply from revision 3. One shared notion of board revision matters because duplicated enums drift apart and make gating inconsistent between screens.

Today this form compares `Controller.GetPQconnectRev()` against `PQconnectBoardRevision` values in three places. `Rev13_2` guards the non-user-controlled CT config-mode check. `Rev03` with `>=` decides whether `cbxTuneThermalSwitch` and `cbxLineThermalSwitch` are visible. `Rev03` with a strict `>` decides whether the thermal-switch states are read back into the checkboxes. The calibration screens are moving their own ad-hoc enums (`ModelRev.RevM0`, `PQConnectRev.REV_C3`) onto `SoftwareRevHierarchy`, and another form now casts the revision to `int` before comparing with 16. So the revision value probably now has a single ordered type, and comparisons against the old per-form enum no longer line up with it.

The fix is to map each old constant onto its counterpart in `SoftwareRevHierarchy`: `Rev13_2` becomes `HSE_D2_v1` and `Rev03` becomes `REV3`. Each operator stays exactly as it is, so the `>=` for visibility and the `>` for read-back keep their current meaning. The comment "only boards above Rev03" still describes the read-back accurately. I could cast to `int` and compare with raw numbers as the other form does with 16. But named levels in the shared hierarchy keep the intent readable and let the ordering live in one place. `SetTuneThermalSwitch` and `SetLineThermalSwitch` apparently take an `int` now, so I pass `(int)ThermalSwitchStatus.…` and leave the chosen statuses unchanged. The tune switch goes open when checked and the line switch goes closed when checked, with `SwitchDisabled` otherwise.

The main risk is ordering. A boundary only holds if `HSE_D2_v1` and `REV3` sit in `SoftwareRevHierarchy` where `Rev13_2` and `Rev03` sat before. I still need to check the enum's member order and values. A test should cover three boards: one just below, one at, and one just above each of the two levels. It should pin down checkbox visibility, thermal-switch read-back (not at `REV3`, only above it), and whether the CT config-mode check runs. It should also confirm that the integers sent for each thermal-switch state match the enum values.